The TGA, DSC and Rubo procedure commands write the pan type to the legacy file through an unqualified MercuryPanType name. As other types and usings move around, that name may no longer bind to the legacy-format enum. The written pan type must stay unambiguous and byte-for-byte unchanged.

Each of these commands writes the pan type with WriteEnumField, passing typeof(MercuryPanTypesEnum) and typeof(MercuryPanType) plus the numeric value. The TGA command also has a property named MercuryPanType, whose value it casts to uint, so the bare name is doing two jobs. It binds to the type only because of what the usings happen to import. Other code in the project is being reorganised, and new graph files already alias Fields to the legacy-format namespace to avoid clashes. So I expect the simple name is, or soon will be, ambiguous, or could resolve to the wrong MercuryPanType.

The smallest fix is to fully qualify the type as CalroVex.Common.LegacyTriFileFormat.MercuryPanType at each call site. I'll do that in the TGA, DSC and Rubo writers. An alias or reshuffled usings would also work, but they would be easy to lose again and could shadow the property. Nothing about the value or field id changes. The cast of the property and the Rubo mPanType argument stay as they are. A test should write each command with a known pan type and check that the legacy field's mapped enum value is the same as before.